Promotion entries in the XML game data can't be loaded today, because the loader doesn't recognize the `promotion` element and has no type to map it to. Designers need promotions to be authored in XML and turned into typed descriptions, the same way mystery boxes, clothing items and weekly challenges already are.

XmlToTypeMappings builds a dictionary from XML element names to description types, with entries such as "mysterybox", "clothingItem" and "weeklyChallenge" next to the requirement types like AtLeastDistanceByBoostRequirement. A "promotion" element has no entry, so the deserializer probably can't resolve it and either skips it or fails. The fix follows the pattern the file already uses: register "promotion" against a new PromotionDescription type. The element name is case-sensitive and should match whatever the data files use. That name is my choice, so I still need to check it against the XML authors expect, and make sure it doesn't clash with an existing key, since a duplicate Add on a dictionary throws.

Other work has to happen alongside this. PromotionDescription needs to exist with fields that fit the XML schema, and whatever consumes descriptions probably needs updating to handle it. A test should load a small XML document with a promotion element and check that it produces a PromotionDescription with its fields populated. It should also check that the mapping setup still runs without a duplicate-key error.